In a network game, a story item picked up by one player stays with that player alone, so the other players cannot progress. Items should be able to be marked so that picking one up also gives each peer a copy.

Today InventoryItem carries per-item flags such as IsKeyItem, IsAmmo, Stealable and CanDelete. None of them says anything about networked play, so a pickup only touches the local inventory. IsKeyItem is close but means something different. Not every key item is necessarily a story item, and reusing it would quietly change behaviour for items that should stay with one player. So I am giving the item its own boolean, AutoGrantToPeers, set per item alongside the others, and documenting that it applies in network games to story items. I am also making _texture protected, because subclasses need to draw or swap the sprite directly, as _spriteBounds already allows.

Beyond this class, the item data loading probably has to read the new flag. The pickup path also needs a look, so that when the flag is set it sends a grant to each peer. A peer that already holds the item, or a single-player game, should probably not receive a duplicate. A test should check that the flag defaults to false, and that granting happens only when it is true and a network game is running.